When a module status has no radar with a matching UniqueId, building its device status report throws. For a client's initial status dump this stops the loop, so every later status is never sent. For changed statuses the notification is lost the same way. Every status should still reach the network, sent without device details when no radar matches.

Right now both the per-client status dump and SendChangedStatusReport build each DeviceStatusReport by calling Server.Radars.First with a UniqueId match. First throws if nothing matches. Inside the ForEach over the module list, that exception ends the whole iteration, so one orphaned status blocks every report after it. The existing comment already admits this. Statuses can probably exist without a registered radar, for example during configuration changes. I'd rather send the status without its Device than drop it and everything after it.

The smallest fix is to switch to FirstOrDefault and pass a possibly null radar into DeviceStatusReport. Filtering out unmatched statuses would also stop the abort, but it would hide them. Catching per item would mask other errors. I still need to check that the DeviceStatusReport constructor and its serialization handle a null radar, presumably by leaving the device section empty. A test should cover a status list where one entry in the middle has no matching radar, and assert that every status is sent, including that one without device data.